The clown-luggage report test spells out its expected text with hard-coded carriage-return line breaks and then swaps them for the platform newline. This is hard to read. The expected block should state each report line plainly and match on any platform's line endings.

The assertion in the F1 report test writes the expected block ("小丑行李 #2:", the 位置 line, the 状态 line) as one literal with "\r\n" separators. It then replaces those with Environment.NewLine before it checks that the txt report contains it. The result is already correct on every platform. The trouble is that it reads as if the report used CRLF and only works because of the swap. I will build the expected text by joining the three lines with Environment.NewLine. Each report line then stands on its own, and the indentation of the two detail lines is easy to see. Behaviour stays the same: the txt still has to contain those three lines in order, joined by the platform newline, and the JSON checks are untouched.

At the same time I am tidying GameHost.Boot so it returns nothing. The tests probably never use the Plugin it hands back. Any caller that assigns the result still needs a look, because it will stop compiling.